On the SP report, I crop the chassis or engine photo with Editar and run the analysis again. The desk still gets the old, uncropped pictures. An edited photo should be the one the pre-report sends, so that re-analysis reflects the correction.

Today the photo-editing method updates the matching entry in Laudo.Fotos and in Imagens by category name. If the report came from a mobile inspection, it also saves the new binary on the server. It never touches Laudo.FotoChassi or Laudo.FotoMotor. Those fields are probably what the pre-report sends to the desk, filled once when the app's photos load. So after a crop the desk still sees the old chassis and engine pictures and keeps flagging them as repeated. I could rebuild those fields from Laudo.Fotos at send time, but that means digging through the sending code. It is simpler to copy the binary into FotoChassi when the category is Chassi, and into FotoMotor when it is Motor, right next to the other updates.

For this to work, the form has to pass the plain Chassi and Motor categories, not the EFR ones it uses now. The intact and defaced chassis variants will not feed FotoChassi. That needs a look. The test should crop both photos, analyse again, and check that the chat shows the repeated-photo note and then the approval.